The HUD test suite does not check two player-facing settings. One is the "Show 3D icons" option in the interface settings, which should hide the icons drawn over the player's farm tiles. The other is pad vibration, which should rumble the gamepad when the player takes the vehicle and stay silent when vibration is turned off in config.xml. Either could break without any test failing. I want end-to-end tests that drive the real menus and the real input path, so a regression in either setting is caught. The sign-in step should also work from a connected gamepad.

Right now SignIn boots the scene to the title and presses Return to reach the main menu. Every test therefore signs in from the keyboard. For a vibration test I need a gamepad to be the active device, and the sign-in press is the natural place for that. So SignIn gets an optional GamepadDevice. With no pad it keeps pressing Return as before. With a pad it presses and releases Buttons.A around an Engine.Step and then runs the engine briefly, the same way the keyboard path lets the menu settle. I'd rather not add a second helper, because PlayNewFarm and everything after it should stay identical.

For the icons test I want to check what the player actually sees, not the state of some setting field. The tile icons are drawn by a camera whose culling mask is only the layer of FarmTileIconDisplayer. I find that camera with Single, so if more than one camera matches, the test fails loudly instead of checking the wrong one. I assert it starts enabled. Then I go through Escape, Settings, UI, move down twice and left twice to flip the option, back out, and assert the camera is disabled. The key sequence depends on the UI menu's order. If that menu is reordered the test breaks, which is acceptable for a test meant to exercise real navigation.

Vibration is harder to observe, so I subclass the SDL2GamepadManager and override Vibrate to record the left-motor strength. Creating it after connecting the pad assumes the manager registers itself on construction, probably as the active instance; I should confirm that before relying on it. To take the vehicle the player needs fuel. Buying it at the depot by keys is already covered elsewhere, so I call FillFuel(10) directly and press V. At least one recorded left value above zero is the positive case.

For the negative case, I press V to leave the vehicle first so the next V takes it again. Then I set GameConfigSection.VibrationEnabled to false and call Apply, as loading config.xml with Vibration False would. I clear the recordings, press V, and expect nothing recorded. Clearing after leaving matters, because leaving may itself vibrate before the setting is off.

Both tests end with Application.Quit and a step, like the existing ones. The new code needs a using for Config. What these tests pin down is that the icons' camera turns off through the menu, and that no Vibrate call reaches the manager while vibration is disabled.